In the bridge deck reading code, the string read from the "abutmentBridge" field sits in a variable named `bridgey`, which wrongly suggests it holds y-coordinates matching `bridgex`. Give it a name that says it holds abutment data, without changing behaviour.

Right now the code reads "centerStaBridge" into `bridgex` and "abutmentBridge" into `bridgey`. The names suggest an x/y pair, but the two are separate records. `bridgex` is split on '|' into `bridgexy`, which fills `xFields` and `yFields` for the center stations. `bridgey` is split into `bridgeLocxy`, which fills `xAbutFields` and `yAbutFields`. So `bridgey` is not a y-series of anything. Its only job is to carry the abutment string, whose first half holds the x parts and second half the y parts, and anyone reading the split logic could easily mix it up with the center-station data.

I'll rename it to `abutBridge`, which matches the field it comes from and the `xAbutFields`/`yAbutFields` it feeds. The only other use appears to be the `Split('|')` call feeding `bridgeLocxy`, so that reference changes too; I still need to check the rest of the method for any other use. `bridgex` stays as is to keep the change small. Nothing runs differently, so a test only needs to confirm the same abutment x/y fields are parsed as before.